Several comments in the role–module tree handling code describe node types with names the code no longer uses, such as "menu" and "page", while the conditions beside them check `ModuleType.Module` and `ModuleType.Function`. Readers trying to follow the permission tree logic get misled. The comments should name the same node types the code actually tests for, so the intent is clear.

In the role module factory, three places filter tree nodes by `ModuleType.Module` or `ModuleType.Function`: the loop over `roleModuleTrees` before calling `RecursiveSaveRoleModuleModelAsync`, the leaf check on `thisModule.ModuleType` before collecting `ModuleType.Button` children, and the `functionNodes` lookup on `roleModuleTree.Children`. The comments next to them talk about "menu and function", "page or menu" and "no menu or function children". Those names don't match any enum member in the conditions. They probably come from older naming. The "page or menu" one is the worst, because it names neither of the two types being checked.

I'm only rewording the comments so that each one names module and function, matching the conditions word for word. I'm keeping the term "leaf menu" in the third comment because it describes the role of the node, not a type check. I'm also leaving the Chinese `功能节点` label untouched. Nothing about behavior changes, so there's nothing for a test to pin down. Other files using the old names may deserve the same pass, but that still needs a look.